When measurement rows are mapped, the exit function code is read from hard-coded column positions, 0 for the first exit and 5 for the second. The rest of the mapping uses the column enumeration. If the column layout changes, these reads quietly pick up the wrong column and give wrong function codes. The function code positions should follow the same column definitions as the rest, and the output for today's data must not change.

Today the branch for the left exit sets `measurement.Function` from `time.Value[0]`, and the right-exit branch reads `time.Value[5]`. Both values are truncated to int and cast to `ExitFunctionEnum`. The branch conditions around them already compare `(ExitColumnEnum)no` against named members such as `ExitTwoHysteresis`, so the enumeration is the real description of the columns. The bare indices are the only place that layout is copied by hand. I'll index with `(int)ExitColumnEnum.ExitOneFunction` and `(int)ExitColumnEnum.ExitTwoFunction`. I won't add local constants, because they would just be a second copy of the same knowledge. I still need to confirm that those members really have the values 0 and 5, as the nearby comment about column 5 suggests. If they don't, this is a behaviour change and not a cleanup. Truncation and the storing of unmatched codes stay as they are.

While I'm in this file, `fan16.Value = (double)dayNight` casts a byte that converts to double implicitly anyway. I'll drop the explicit cast; the value is still 0 or 1.

A test should feed a row with a different value in every column. It should assert that exit-one measurements take their function from the `ExitOneFunction` column and exit-two from the `ExitTwoFunction` column. It should also check that the day/night point stays 1 for day and 0 for night.